Several view models and services in the SRF diagnostic WPF app spell out fully qualified names that a using directive already covers, or could cover. Examples are Unclassified.TxLib.Tx.T in the sensor view model's Name and Position getters, System.Exception in the request sender, and static Enumerable calls nested inside each other for the language list. This noise makes the code harder to read and review. The localization lookups should read like the rest of the codebase, with short Tx.T calls. Behaviour, translation keys and placeholder values must stay exactly as they are.

In the sensor view model, the Name getter switches on ModelObject.Data.GetDevice(). It returns a localized string for EmergencyStopPattern, ConnectionBoxPattern or the default case. The Position getter falls back to a localized default when ModelObject.Position is null or empty. Every one of these calls is written as Unclassified.TxLib.Tx.T, with "circuitID" and "sensorID" arguments built from ModelObject.Circuit.ID + 1 and ID + 1 formatted as "00". Nothing is functionally wrong. The file simply has no using for Unclassified.TxLib, so each call carries the full namespace and the continuation lines are indented far to the right.

The fix is to add using Unclassified.TxLib and shorten the calls to Tx.T. I'll realign the argument lines under the shorter call, and I won't touch the keys or arguments. A static using of Tx would shorten things further, and another view model already relies on one for DictionaryChanged. But a bare T( inside a getter hides where the text comes from. Tx.T keeps that visible and matches the request sender, which calls Tx.T, and the language service, which reads Tx.AvailableCultures. I need to check that nothing else in the namespace defines a Tx that would make the name ambiguous.

The same cleanup applies elsewhere. The request sender gains using System.Collections.Generic and drops the System. prefixes on Exception, AggregateException and TimeoutException. The language service replaces its nested Enumerable.ToArray/OrderBy/Concat/Select calls with a fluent LINQ chain, and the Enumerable alias goes. I have to confirm that System.Linq is already imported there, probably under the using block that isn't part of this edit, or the extension methods won't resolve. The chain must keep the same order: project the available cultures, append en-US, sort by Culture.Name, then materialize. An unused Collection alias in another view model can be deleted. A license resource name is an interpolated string with nothing interpolated, so it becomes a plain literal.

None of this should change any output. A test could pin down that GetLanguages still returns the cultures sorted by name, with en-US included. Another could check that a sensor's Name and Position for each device type still resolve the same Tx keys, with circuitID counted from one and sensorID zero-padded to two digits.